The Cataclysm launcher handles game folders badly in several ways. A freshly downloaded client nested inside one top-level folder is not recognised as installed. Choosing an empty folder as the install location trips the realmlist fix-up. A stale Cache folder from an earlier session is left in place when the game is launched. The launcher should find the client one level down, leave folders that hold no client alone, and clear the cache on play.

The launcher already decides whether a folder holds a client with EsClienteCataV22, which checks the root for one of the names in CyberexExeNamesV22. The realmlist step, PrepararRealmlistV22, is what the download flow and folder selection rely on. The problem is that the bucket's archive may wrap the client in one top folder, so a check on the root alone sees nothing. The rest of the flow probably calls into this class under its own naming, such as a BFA-root check, an executable-candidate test for manifest entries, a root finder and realmlist or cache helpers. So I'm adding thin helpers over the existing check rather than rewriting it. IsValidBfaRootV124 just forwards to EsClienteCataV22. IsBfaExecutableCandidateV132 compares a manifest entry's file name against the exe list exactly as the names are written.

FindDownloadedBfaRootV131 returns the root when it qualifies. Otherwise it returns the first direct subfolder that qualifies, and null when the root doesn't exist. It searches one level only, not recursively. AplicarRealmlistCyberexV10 applies the realmlist only when a client is present, so picking an empty install folder doesn't fail. BorrarCacheAlJugarV22 deletes Cache recursively and swallows errors, because the client rebuilds that folder anyway. Tests should cover a nested client, an empty folder, and a locked Cache that must not block the launch.